When an export fails partway, for example when writing to the chosen target throws, the temporary cache file written for that export is left behind. Cache copies should be cleaned up whether the export succeeds or fails, so failed exports do not pile up files in the cache.

The export routine serializes through `make`, writes the bytes to a cache file from `TempFile`, and then asks `Platform.Current.WriteStorageFileAsync` to copy that file into the picked target. `File.Delete(tmp)` runs only on the success path. If the hand-over or the write throws, control jumps to the catch block, which only calls `ShowError`, so the cache file is orphaned. `tmp` is declared inside the try, so the catch cannot reach it.

I'll hoist `tmp` out of the try as a nullable string and delete it in the catch when it is set. I'm choosing this over a finally block because the success path already deletes the file before `Say`. The save path needs the same treatment, with one shared variable across its branches. Some edge cases matter. If `make` throws, no cache file exists and `tmp` stays null, so nothing is deleted. If `WriteAllBytesAsync` fails partway, the partial file still gets removed. `File.Delete` does not throw when the file is missing, but it could still throw on an I/O error, and that would skip the error message. I think that is acceptable. A test should force `WriteStorageFileAsync` to fail and then assert that the cache file is gone and that the error is shown.